Several menu host tests look up UI elements by short global paths such as "PageTitle/Name", "PlayerLvLabel", "Bgm/BarFrame" or "CountNum". Those names are not unique across the scene, so a test can read a label or set a slider on the wrong object, for example another screen's page title or a leftover window. The tests then pass or fail for reasons that have nothing to do with the screen under test. The tests should resolve each element the way the game itself does: below the active screen object, searching by name. The unit-count check should also stop assuming a fixed total.

Today the test helper `Text(path)` calls `GameHost.Find(path)` and reads the `UILabel` text. The option test sets sliders the same way, through `GameHost.Find("Bgm/BarFrame")` and similar calls. Those paths are short suffixes like "PageTitle/Name", "PageTitle/Num", "PaidCoinsLabel/CoinsNumLabel" or "NameChangeBtn". Whatever `GameHost.Find` does with them, nothing ties the match to the screen that was just opened. The menu probably keeps several UI prefabs alive at once, since both the player info page and the unit list have a "PageTitle". A suffix path can then land on a different instance than the one the game code updates, and the assertions end up checking the wrong object.

The game itself does not use full paths. It starts from the root of its own UI and calls `FTBSUtility.FindObject(go, name)` one name at a time. I want the tests to do the same, so they follow the game's own lookup and not a guess at the hierarchy. I'll add a helper that takes an anchor path for the active object (for example "SubMenuPlayerInfoUI(Clone)" or "SubMenuPlayerInfoUI_BillingPointWindow(Clone)") and a params list of names. It finds the anchor with `GameHost.Find` and then walks each name through `FTBSUtility.FindObject`, returning the `GameObject`. `Text` keeps its shape but gains the same params, so existing one-argument calls still compile.

I could instead write out the full hierarchy paths for `GameHost.Find`. That would tie the tests to intermediate node names the game never relies on, and they would break on any layout change that leaves the game working. Searching by name below the right root follows what the game code depends on and nothing more. The story-log case fits the same scheme: "ScrollView/0" stays the anchor and "Label" is searched below it.

Edge cases. If `FTBSUtility.FindObject` returns null for a name, the next step or `GetComponent` will throw. That is acceptable in a test, because it fails loudly at the lookup. I still need to check how `FindObject` behaves when handed a null parent, so the failure message makes sense. The billing-point labels come from a separate window clone, so their anchor has to be that window and not the player info page. For the rename-rejection case, the `UIInput` on "NameChangeBtn" should also be read under the player info clone, so we see the value the screen reset and not some other input.

The unit list check "3/4" assumes a fixed capacity. The denominator is probably the player's unit box limit, which depends on server defaults rather than anything the test sets up. The test only cares that three units are owned, so I'll loosen it to a regex `^3/[0-9]+$` through `Assert.Matches`, anchored under "UnitUI_List(Clone)".

No other file needs to change. `GameHost.Find`, `host.Until` and `host.Click` keep their string paths, and `host.Until("BtnRecSetting")` and similar waits stay as they are. The tests should pin down that the sliders on the option screen drive the `CSoundManager` volumes, that the player info name and level labels show the right values before a rename and the name label after it, that the billing window shows the paid, free and total coin counts 20, 30 and 50, that the invite screen shows the code and the count 2, and that the story log label reads "Old Memories01". Each is read from the object the game actually updates.